When a device is picked in the header's device combo, the icon on the combo's face is set by hand in the selection handler. This repeats what the existing combo-image helper in the same control does. The icon should be set in one place. The header should also stop registering itself as App.ucHeader in its constructor.

Today the selection handler for cmbUserDevices reads the selected DeviceClasses item and returns if it is null. It then looks up the Image inside the combo with App.GetChildOfType<Image> and sets its Source from deviceClass.Image, guarding against a missing child. CheckForDefaultImageInCombox already exists for putting an image on the face of this combo. Its summary only mentions the no-device-page case, but it takes any image path. So I will have the handler call it with deviceClass.Image and reword the summary to cover both uses.

I still need to read the helper's body to confirm two things. It must set the given path when a device class is selected and not swap in the default. It must also tolerate the combo's template not being applied yet, which the old null check handled. I am also dropping App.ucHeader = this from the constructor. Before that, I have to find every reader of App.ucHeader and make sure it is assigned wherever those readers need it.

A test should check that selecting a device class shows that class's icon. It should also check that the default image still appears when no device page is open.